An enemy whose belly-down machine-gunner death animation ("MG_Die_on_belt") is playing is not handed from patrol to the attack AI. The death check tests "MG_Die_on_back" twice and never tests the belt variant. Dying enemies should switch to the attack script whichever of the two death clips plays.

In EnemyScriptActiveDeactive1's per-frame check, patrolScript is turned off and AIscript on when the player is within attackDistance or when one of the death clips is playing. The last two IsPlaying calls both ask for "MG_Die_on_back", so "MG_Die_on_belt" never matches. That looks like a copy-paste slip. The pattern "Daying_on_belt" / "Daying_on_back" suggests a belt and a back pair for the MG clips too. I am changing the duplicate to the belt name rather than deleting it, because that keeps the condition symmetric. The distance test stays as it is.

The same duplicate sits in the sibling EnemyScriptActiveDeactive, so I am fixing it there as well. Whether "MG_Die_on_belt" really exists on the MG enemy's animation component still needs a look. A test should play that clip with the player beyond attackDistance and check that AIscript turns on and patrolScript turns off.